When the cooling unit configuration window (frmCoolCfg) opens, the unit and baud rate drop-downs are still empty while the register grid is being built. Anything that reacts to the grid during that time and looks at the selected unit or baud rate sees empty lists and no valid selection. The form should open the same way every time: both lists already full, the baud rate at its default of 9600, and the unit at "---". Only then should the grid rows be laid out and the unit selection applied, so the form never starts in a half-set-up state.

In frmCoolCfg_Load I first create the dgvIV rows, in the loop whose columns come from the designer. Only after that do I clear and fill cmbUnit with the unit names ("---", the Realtime, Intesisbox, Samsung and Mitsubishi entries), set cmbUnit.SelectedIndex to 0, and fill cmbBaud from 1200 to 115200 with SelectedIndex 3. So while the rows are being added, both combo boxes are empty. Adding rows can raise grid events, and I need to check which handlers on this form run then. Any that read cmbUnit or cmbBaud would get SelectedIndex -1 and no items, which probably explains the odd start-up behaviour.

The simplest fix that keeps the rest of the load order intact is to populate both lists at the very top of the handler, right after the padding is set up, and to select the 9600 default there as well. I am deliberately leaving cmbUnit.SelectedIndex = 0 after the grid loop rather than moving it up with the items. Changing the unit selection probably fires a handler that writes unit-specific values into the grid, and that needs the rows to exist. Setting it before the loop would either do nothing useful or touch rows that are not there yet. I could instead guard every handler against an empty combo, but that spreads checks around. Ordering the load correctly fixes the cause in one place.

Edge cases are the two selection-changed events. cmbBaud now fires its change while the grid is still empty, so I need to confirm its handler does not touch dgvIV rows. cmbUnit's change still fires after the rows exist, as before. A test should open the form and assert that cmbUnit holds the listed units with index 0, that cmbBaud shows "9600" at index 3, and that dgvIV has its full set of rows, with no exception during load.